In the article management module, a few helpers refresh controls while quietly suppressing change handling: the stock amount lock, the distributor list refill and the display of the selected distributor. When one of them runs as part of a larger load, it switches the suppression off again on return. The rest of that load then counts as user edits and marks things as changed. The helpers should leave the suppression state as they found it.

The form uses the `openingForm` flag so that change events fired by programmatic updates get ignored. `LockStockAmount`, `FillDistributorList` and the distributor selection routine each set it to True, fill their controls, and then hard-set it to False. That works when they are called on their own. But if a caller has already set `openingForm` because it is itself populating the form, the helper clears the flag too early. Every control the caller sets afterwards then fires its handlers as if the user had typed. That probably sets dirty flags such as `changedDistributor` or the article's change state, and the form may then prompt to save data nobody touched.

The fix is to save the incoming value in a local, set True, and restore the saved value afterwards, not write False. A counter or a separate guard object would also work, but the boolean restore matches the existing pattern and touches only these three places. In `FillDistributorList`, the restore still happens before `SelectedIndex` is set. A standalone call therefore still runs the selection logic normally, while a nested call keeps it suppressed. Explicit resets that follow, like `changedDistributor = False`, stay as they are. Other places in the class that toggle `openingForm` the same way probably need the same check. A test should call a helper with `openingForm` already True and assert it is still True afterwards. It should also check that a standalone call leaves it False.